Several model classes have private backing fields whose names differ from the public property they serve. They differ by a missing suffix, a misspelling or a different word. Comments exist only to explain the mismatch. The fields should be named after their properties so the code reads consistently and the apologetic comments can go.

In the document class, the property is backed by `_ablageFileElektronischeUnterschrift`. The getter carries a comment saying that the field lacks the LfdNr suffix but holds the same running number. The getter returns that field and the setter passes it to `SetProperty`. So the behaviour is fine. Only the name is off, and the comment exists to make up for it.

I am renaming the field to `_ablageFileElektronischeUnterschriftLfdNr`, updating both accessors and dropping the comment. A comment is not a better fix than the rename, because it has to be kept in sync forever. The field is private, so the rename cannot reach JSON or bindings, which go through the property name. I still need to look at whether anything inside the class refers to the old field name. The same cleanup applies in the Onboarding, Planday and Monatserfassung classes. In the Datenabgleich class the mismatch comment simply gets removed. Tests needn't change. A round-trip serialization test for these classes would pin down that property names and values are unaffected.